When the player isn't looking at the sale room as a new customer visit begins, the customer's arrival animation never plays. The arrival should always play out. After it finishes, whether the player is currently viewing the sale room should decide if dialogue starts right away or is deferred.

Right now the visit transition coroutine prepares the customer with PrepareCustomerAtIndex and checks IsViewingSaleRoom before doing anything else. If the player is elsewhere, it sets pendingDialogueForCurrentCustomer, clears visitTransitionCoroutine and breaks out. That happens before the ShouldPlayVisitAnimations / visitAnimator.PlayArrive step, so a visit that begins while the player is away skips the arrival entirely. I want PlayArrive to run first and the room check to come after it. Moving the check later also covers the case where the player leaves the room while the arrival is still animating. I'll add a comment saying the check is deliberately placed after the arrival.

I'm not adding a second room check before the animation. That would bring back the skip this change is meant to fix. When ShouldPlayVisitAnimations is false, the flow is the same as today: check the room, then either defer or start dialogue. Whatever consumes pendingDialogueForCurrentCustomer probably still assumes the customer is in place, and that still needs a look. A test should start a visit with the player outside the sale room and confirm PlayArrive still runs and dialogue stays pending. A second test should leave the room during the arrival and confirm dialogue is deferred, not started.